On small minesweeper boards, such as Easy at 9×9, the camera's pan limits come out inverted: the minimum sits above the maximum. Refreshing the camera then clamps it to a wrong, off-centre position. A board narrower or shorter than ten cells should keep the camera centred on that axis, and larger boards should behave as they do now.

Today minLimit.x is -cols / 2.0f + 5.0f and minLimit.y is -rows / 2 + 5.0f. maxLimit is then the negation of minLimit. Once a side drops under ten cells, that offset turns positive, so min ends up greater than max. For 9 columns, min x is 0.5 and max x is -0.5. cam.Refresh() then clamps against an empty range. The y term uses integer division, so 9 rows gives 1 instead of 0.5, but the sign problem is the same.

The fix is to cap each of the two minimum terms at zero with Mathf.Min. Because maxLimit stays the negation, it is automatically at least zero, and a small side collapses to a single centred point. I keep the existing formulas and the integer division on rows as they are, so boards with both sides at ten or more get exactly the limits they get now. I'll also extend the comment to say this. A test should enter Easy and check that both limits are zero on x and y and that the camera sits at the centre. It should also check that Medium, at 16×16, still gets -3 and 3.